The test that checks shape public names also pins down MediaDrawUtils.GetTextExShape: which inner text box each media shape hands back, and that guide shapes, plain text shapes and bare rectangles hand back nothing. That lookup should no longer be tied down by this test, so the test should stop exercising it. The test must still cover what matters to users: the public shape names, inside text drawn within a shape, and a text box growing to fit its text.

Right now the test registers the media shapes and checks two public names: a round rectangle reports "Rectangle" and MediaBaseRectShape reports its own type name. It then builds a round rectangle, a MediaTextExShape, a four-sided polygon, an ellipse, an arc and a triangle. For each one it asserts that GetTextExShape returns the shape's own TextShape, or the text shape itself in the MediaTextExShape case. It also asserts null for a polygon guide, an ellipse guide, a MediaTextShape and a RectangleShape. Only after that does it draw a five-point star with lime inside text and check auto-sizing on a text box.

I want this test to stop pinning the lookup, so I'm taking out that whole block. The `text` local is first declared there and reassigned later for the auto-size check. Once the block is gone, the later line has to declare it with `var`. The remaining auto-size steps then work exactly as before, starting from a MediaTextExShape with Text "HH HH HH", Width 20, Height 5, FontHeightInPoints 10 and GrowDown. None of the other objects from the removed block (round, polygon, ellipse, arc, triangle) are used further down, so nothing else in the test depends on them. Keeping the test shorter beats rewriting the assertions against some other entry point, because the drawing check already reaches the inner text box through `star.TextShape` directly.

Before I finish, other callers of GetTextExShape across the project still need a look, in code and in other tests. The method could then be left alone or retired on purpose, rather than dropping out of the tests by accident. What the test should still pin down is the two public names, the lime pixels from the star's inside text, and that a GrowDown text box ends up taller than 20 with its first point still at the origin, followed by the GrowUp case.